In ShowEquipmentDialog, the strength and armor parameters are named with single letters, s and a. Anyone reading the method or the code that fills in the dialog text has to look at the doc comments to learn what they mean. Give them descriptive names so the signature reads clearly. Callers and what the dialog shows must not change.

ShowEquipmentDialog takes a long row of floats: price, hp, s, mp, a. The XML docs explain s as Strength and a as Armor. Further down, the method formats them for the labels, so a becomes "+a %" on equipmentArmor and s becomes "+s" on equipmentStrentg, with zero shown as "0". With one-letter names, those formatting lines are easy to misread or swap, especially next to hp and mp. I'll rename s to strength and a to armor, and update the param tags to match. This fits the wider cleanup of cryptic names such as jsg, speedTemp, and p/t in StartIce. I'm leaving the misspelled field names (equipmentStrentg, equipmenHP, equipmnetMagic) alone. They are fields, probably bound elsewhere, perhaps in scene data, so renaming them is riskier and is a separate job.

The parameter order and types stay the same, so positional callers still compile. Any caller that passes s: or a: as named arguments would break, and that still needs a search. There is no behaviour to test beyond checking that armor 5 still shows "+5 %", strength 0 shows "0", and the project builds.